In the plant cell, once the cell wall is shown, clicking any organelle inside it (the vacuole, for example) makes the camera target the cell wall instead of the organelle clicked. The wall should only stand in for the plasma membrane, which sits in the same place: clicking the membrane while the wall is visible should target the wall, and every other organelle should stay pickable as normal. Without this, the inner parts of the plant cell cannot be inspected while the wall is visible, which defeats the point of showing it.

Right now `Part` gives every organelle a pick shape of its given size, a capsule when `capsuleCenter` is passed and a plain `Collider` otherwise. The plant's Cell Wall is built with a 4.4-unit box around the origin, so it encloses every other plant organelle and probably wins the pick for clicks on them. The camera code makes things worse: its special plant case checks `organelleIndex != 0` while the wall is visible. That sends every organelle except the membrane to the wall, which is the opposite of what its own comment says. Both problems lead to the same symptom.

I'll fix the condition to `organelleIndex == 0`, so only a membrane pick is redirected to the wall. Then the wall needs no pick shape of its own, because the membrane pick already reaches it. I'm adding a `picked` parameter to `Part`, true by default, and passing false for the Cell Wall so it gets no collider at all. I could shrink the wall's box or reorder the picks instead, but either way the wall and the membrane would still compete for the same clicks. The wall still has to be shown in its 4.4 box, and I'm not sure anything else sizes it once the collider is gone. So I'll set `obj.renderer.bounds` from position and size for every part, making what is drawn independent of whether a part can be picked. The capsule branch then sets its own size directly instead of going through a shared collider variable. Only the wall passes `picked: false`, so the other parts should keep their pick shapes as before.

The wall's name is still set after it is created, and it still gets its `Entity` and `Organelle`, so the camera code can look it up. The existing options test needs a new name and stronger checks. With the wall visible, a click at 559 404 should now target the Vacuole. After waiting and clicking again, a click at 612 284 on the membrane should target the Cell Wall. That pins down both halves of the behaviour.